On the host, picking an MRI sequence makes the sequence image cycle erratically, because the sequence sync runs twice there and each run starts its own iteration loop. Choosing sequences again stacks even more loops. The host should have exactly one sequence animation running at a time, matching what clients see. Stopping a scan should also fully reset the selected sequence, so the old one does not linger.

Right now SyncImage sets the sprite on both images and then calls StartCoroutine(ItterateSequence()) unconditionally. The comment at the index-selection method already admits the issue. The host applies the image locally and is also in RpcTarget.All, so SyncImage runs twice there. Each call launches another ItterateSequence, and every later selection adds more. Several loops then write to the same images at once. I'll keep a handle to the running coroutine in a new field. SyncImage stops the old one if it exists, then stores the new one. I prefer this to skipping the local call or changing the RPC target. Any double invocation becomes harmless that way, and RPC routing stays as it is. Calling StopAllCoroutines in SyncImage would also kill unrelated routines like scanning, so it is too broad.

The stop/reset path already calls StopAllCoroutines and blanks the images. It should also clear currentSequenceSprite so a stale sprite isn't reused after reset. The handle may go stale after StopAllCoroutines. StopCoroutine on a finished handle should probably be harmless, but I still need to check that. A test should pin down that after two SyncImage calls only one ItterateSequence is active. It should also check that reset leaves currentSequenceSprite null.